Clean up leftover clutter across the LannoLor sources. Drop the redundant IntPtr casts on SendMessage results in the list box code, along with unused locals, needless temporaries and a self-referencing using directive. Behaviour stays the same, but the code becomes easier to read and maintain.

In GetCurrentListData and the loop that reads list box text, the result of API.SendMessage is wrapped in an explicit (IntPtr) cast before ToInt32() is called. Calling ToInt32() directly only compiles if those overloads already return IntPtr, so the cast is probably redundant. I still need to confirm that every SendMessage overload used here, including the StringBuilder one, returns IntPtr. If so, removing the cast changes nothing: LB_GETCURSEL still yields -1 when nothing is selected, and the -1 and ListCount check stays as it is. LB_GETTEXTLEN still gives the length without the terminator, which sizes the StringBuilder.

The same cleanup applies elsewhere. The TimeSpan temporary can become a direct return. In FindFileDialog, flag is never set to true, so dropping it from the loop condition keeps the loop bound at tryCount. The unused op2 local and the using LannoLor at the top of a file whose code already sits in namespace LannoLor can go too. A test should show that the selected-item lookup still returns the selected item and returns the no-selection result when the index is -1.